When the light-game SDK fires an anti-addiction event before Lua has registered its callback, the result is thrown away, and a later call to GetAntiAddInfo returns stale or empty data. The game needs the latest anti-addiction result whether or not the callback was set in time.

Right now onTriggerAntiAddiction only builds the Hashtable (errono, errmsg, exit as "1"/"0") and writes the JSON into cacheAntiInfo inside the check that onAntiAddictionInfoCallBack is non-null. If the SDK triggers before Lua hooks up the callback, which can happen early in startup, nothing is cached. GetAntiAddInfo then cannot report the event, even though reading the cache is exactly how Lua would catch up after registering late. The fix is to always build and cache the JSON. After that, I forward it only if a callback exists. Caching unconditionally is cheap and keeps the cache and the callback payload identical.

The test should set the callback to null and fire a result with ErrMsg "early". It should then assert that GetAntiAddInfo contains "early". Then it should restore the callback and confirm that the later "late" event is still both cached and delivered, with "exit":"1" when ExitApp is true.